Creating a crash dump, either with or without an exception, stores the bytes without going through the CrashDump property. Anything that depends on that property's setter is probably never told a new dump exists. Both creation paths should update the dump the same way a normal assignment does.

Both dump-creation methods set _crashDumpDataType and then write the result of MiniCrashDump.MiniCreateDump straight into the _crashDumpData field. They then report success only when that field is non-null and has a length greater than zero. Writing the field directly bypasses whatever the CrashDump setter does, which is probably a change notification or related state upkeep. Consumers that read or watch CrashDump would therefore miss a freshly created dump. I could raise a notification by hand after each field write, but that would copy the setter's logic into two places. Routing both assignments through the CrashDump property keeps a single path.

The success check still reads _crashDumpData. That is only correct if the CrashDump setter stores its value into that same field, so I need to confirm this before relying on it. A null or empty dump now also goes through the setter, so observers may see the dump cleared, and that seems acceptable. A test should create a dump through each overload and check two things: CrashDump returns the new bytes, and any notification the setter raises fires. The boolean result should be unchanged.